Some command and view-model code carries leftovers that trigger analyzer and IDE warnings: single-use locals, a value read but never used, and a repeated cast of an object already held in a typed variable. Clean these up so the code reads clearly, without changing what users see.

When the bot joins a channel, TwitchClient_OnJoinedChannel builds an AssemblyInfo from the entry assembly, copies its Version into a local, and uses that local only once, in the chat message. I can put the expression straight into the string. The message text stays the same: "I use Twitch Switch v." followed by the version, the author credit and the link. In the search selection handler, after the null check on SearchGamesItem, the code casts it to UserGames a second time even though uGame is in scope. I still need to check how uGame is assigned. If it comes from an `as` cast, a non-UserGames item would reach SelectStatus as null, where the hard cast throws today.

The same kind of cleanup applies elsewhere. A response string from the games-create post is read and then ignored. A nullable local with a null-forgiving operator only feeds NewGamesCollection, so I can assign the property directly. Dropping the `!` may bring back a nullability warning, so I need to look at that. A test should confirm that the join message still carries the entry-assembly version and that selecting a search result passes the same game object to SelectStatus.